The wrapping row panel hides children that don't fit by zeroing their Opacity and turning off IsHitTestVisible and Focusable. When such a child comes back into view, the panel clears those three properties. That throws away any value the caller set locally. A button the app made half-transparent or non-focusable comes back fully opaque and focusable after a resize. Shown children should get back exactly the local values they had before the panel hid them.

Right now the arrange pass in PosFitRow handles a "gone" child by arranging it into an empty rect and setting Opacity to 0, IsHitTestVisible to false and Focusable to false. A child that is not gone gets ClearValue on all three properties. That clear runs on every arrange for every visible child, not only for ones coming back. So a local value the caller set on any child is wiped the first time the panel lays it out, and it is lost again each time that child is hidden and shown. The comment already makes a point of leaving the caller's Visibility alone. These three properties deserve the same care.

I'll keep a dictionary keyed by child. The first time a child goes from shown to gone, it holds ReadLocalValue for the three properties. If the child is already in the dictionary, I don't overwrite the entry. Otherwise a second gone pass would record our own 0/false values. On show, I restore only when the child is in the dictionary. An UnsetValue entry becomes ClearValue, and anything else becomes SetValue. Children that were never hidden are left untouched.

Using ReadLocalValue instead of the effective value keeps styles and inheritance working. One gap remains: a removed child could leave an entry behind. That probably needs a look in the visual-children change handling. A test should set Opacity=0.5 and Focusable=false on a child, shrink the panel until the child hides, widen it again, and check the values are back, with unset properties still unset.